The level select printout in the demo program puts lock states on the wrong holes. An unplayed or failed hole is reported as locked itself, when it is really the hole after it that cannot be started. Hole 8 always reads as open, and hole 1 can read as locked though it is always playable. The printout should show, for each of the eight holes, whether that hole can actually be started. The demo should also play hole 1 of Desert3, not hole 5.

The program sets levelNum to 5, plays Desert3_5 and prints the stars and Desert3_5Score. It then loads the level select and, for holes 1 to 8, reports "locked" when hole < 7 and select.locks[hole].activeSelf. In GUILevel, the score1 == 0 branch dims textLevel[0], disables levels[0] and activates locks[0]. So entry 0 gates the hole after hole 1, and in general entry n-1 opens once hole n is passed. Scenes.LevelSelect creates only seven buttons, named hole1 to hole7, so every lock appears one hole too early. Hole 8 can never appear locked, and hole 1 appears locked after it is skipped. I will rebuild the scene with eight hole buttons, give GUILevel holes 2 to 8 as levels, with labels and locks numbered 2 to 8, and have LevelSelect return all eight buttons. I will also fix the doc comments in GUILevel.

In the program I will read each hole's state from its own button's enabled flag instead of shifting the locks index. The enabled flag is what actually stops a hole from being started, and it covers hole 1, which has no lock, without a special case. I also switch the demo to hole 1 (levelNum, scene and score key), probably so its result shows up on hole 2. The test should use scores 0, 2, 3, 4, 5, 0, 0, 5 with par 3 and pin the open pattern to open, locked, open, open, open, locked, locked, locked. Hole 1 stays open though unplayed, a failed hole 5 can be replayed, and hole 8 can now be locked.